The scrollbar and command-bar code is full of casts that do nothing, such as converting int fields and widths to float, or Point coordinates to int. They make thumb-size and position math harder to read and raise analyzer warnings. Remove these casts without changing any behavior.

In the horizontal scrollbar's thumb-size and thumb-pixel-position code, m_Maximum, m_Minimum and m_LargeChange are cast to float before being stored in float locals. ClientRectangle.Width is cast the same way before a float is subtracted from it. These all look like ints, and C# converts int to float implicitly, so the casts add nothing. The same pattern shows up in the vertical scrollbar, the arrow drawing code, and the command code, which casts Point.X and Point.Y to int and casts m_Parent to Control. Since the results are bit-for-bit the same, I'm removing only the casts, not rewriting the arithmetic.

I'm deliberately leaving alone the casts that matter. The (double) conversions feed Math.Round, and the float casts inside the subtraction in GetThumbPixelPosition keep the math in floating point. Before I drop any cast on a field, I want to confirm the field really is an int. If it were a double or decimal, removing the cast would break the build or quietly change precision. Any test should check that thumb size and pixel position stay exactly the same, for example a 100-pixel track with a 0 to 100 range.